When the dungeon boss dies, the game does not reliably move to the win flow. GameAgent has a boss-died handler, but it is not wired to the boss's death notification. Killing the boss should record the kill on the player character and lead to the win state, whichever boss instance the dungeon spawns.

GameAgent already has a public OnBossDied that logs, records the kill through GameStatus.playerCharacter.killedBoss(true), and then moves on toward the win state. Nothing in this class subscribes it to anything, though. It relies on some outside caller knowing about GameAgent. The dungeon setup now puts a BossAgent on the boss enemy inside the BossRoom module. So the natural source is BossAgent's static OnBossDied event, which carries a bool. I'll subscribe in the startup method right after the state machine enters its initial state, so a boss death can't arrive before the machine exists.

A static event outlives the scene, so I unsubscribe in a new OnDestroy. Without that, a reloaded scene would leave the old, destroyed GameAgent subscribed. To match the event's signature, the handler takes a bool that defaults to true. That keeps any existing parameterless callers compiling.

A test should check three things. Raising the event records the boss kill. Destroying GameAgent stops it from reacting. And one death is handled only once, not twice by leftover subscriptions.